Workspace cloning no longer builds now that the owner's CUI accessor returns the new public wrapper instead of the internal CUI file type. Cloning a workspace, with its ribbon, QAT and properties, should compile and behave as before without relying on the internal customization namespace.

After copying the ribbon, the QAT and the properties, the clone method calls Owner?.GetCUI()?.UpdateWorkspaceConfig(newWorkspace.Name, true, false). It stores the result in a WorkspaceConfig local. That type comes from the internal layer. The wrapper's UpdateWorkspaceConfig probably returns a plain bool now. Because of the null-conditional chain, the local has to be bool? rather than bool. Nothing reads wsConfig afterwards, so the type is the only thing that matters. I keep the call, the arguments and the later SetWorkspacesAreModified() unchanged. I also keep the null-conditional chain, so a missing owner or CUI still skips the call instead of throwing.

In the ribbon tab walk, the loop over sourceTabSource.Aliases uses var. If Aliases is a non-generic collection, which seems likely, var gives object, and FindTabWithAlias probably needs a string. Typing the loop variable as string fixes that. Other GetCUI() callers that still expect CUIFile need a look too. A test should clone a workspace and check that its ribbon tabs resolve through their aliases.